The Largo match converter form misbehaves when no spectrometer driver is selected. If the constructor warns and returns early, the form still opens, but the import worker and its progress handler are never set up. The import, file and cancel handlers then find a null worker and crash. Likewise, returning from the instrument settings task with no driver makes the spectrum-conditions label refresh dereference a null row. The form should stay usable in both cases, and the user should see the usual "no spectrometer selected" warning rather than a crash.

Today the constructor loads the icon and reads the current driver's SpectrumConditions. If that is null, it shows LiteralsResx.NoSpectrometerSelected and returns. It only creates LargoStandardImport, builds the OnImportProgress handler and subscribes it to ImportProgress at the very end, after the label and checkbox are set. So on the early-return path importWorker and onImportProgress stay null. The existing comment even admits the import, file and cancel handlers will then hit a null worker. The instrument-settings handler has a second gap. It starts ColibriInstrumentSettingsTask, then takes GetCurrentDriver()?.SpectrumConditions.SpectrumConditions[0]. That row is null when there is no driver, and the next line calls row.IsInstrumentTypeNull() on it.

The worker does not depend on the driver, so I'll move its construction and the progress subscription to before the spectrum check. That way it exists on every path. The other option is null checks in each handler that touches importWorker. That spreads the fix across several places and leaves the form holding a half-built object. Creating it up front is simpler. For the settings handler I'll mirror the constructor: if row is null, show the same warning and return, leaving the button text as it is. I'll update both comments to match. The `?.` only guards the driver being null. If the driver exists but its conditions table is empty or null, indexing still throws. I'm leaving that case alone here, but it's probably worth a look.

Tests should check three things. With no driver, constructing the form leaves importWorker non-null and subscribed, so the import and cancel actions don't throw. Running the settings handler with no driver shows the warning and leaves buttonSpectrumConditions.Text unchanged. With a driver present, the label and format checkbox still behave as before.